Three storage routines can freeze the game for good. Deleting a save that doesn't exist never returns. Loading setup on a first run with no SETUP file, or after the storage device is disconnected, never returns. Cancelling the storage device selector leaves the game stuck. Each of these cases should return normally, so the player can carry on or be asked for a device again.

Each routine ends in an empty spin loop on a shared flag in GamePublicVariables, and in these cases nothing ever sets that flag. In the delete routine, deleteReadComplete is set only inside the branch where a file matches deleteFileName. With no match, the spin never ends. XBoxDeleteFiles treats the delete as complete whether or not a file matched. I will do the same here and set the flag once the search is done. In the setup loader, loadSetUpComplete stays false when the device is disconnected or no SETUP file exists. I will keep waiting only while setup is incomplete, storageDeviceDisconnected is false and setUpFound is true. setUpFound is probably set when a SETUP file is located, but I need to check where it is written and what its default is. In the selector callback, the loop waits only while storageDevice is null. EndShowStorageDeviceSelector returns null on cancel, so I will also stop once result.IsCompleted. The player is then probably asked for a device again from StateLoadSetUp, which I need to confirm.

I am keeping the spin loops and adding exit conditions, rather than removing them. Callers probably rely on returning only after the work settles. Tests should check that each call returns in these cases: delete with no matching file, setup load with the device disconnected, a first run with no SETUP file, and a cancelled selector. They should also check that a found SETUP file still waits until loadSetUpComplete is set.